The stock-to-date checkpoint form reads the current schema and database connection by their bare names. Across the project, bare names that depend on an import to resolve are becoming ambiguous or no longer resolve, and this form is one of the places that breaks. I want it to compile again without changing what it does. Loading a checkpoint's detail lines should still use the same schema and connection. Creating a checkpoint should still recalculate stock, then write the header and the nonzero-stock detail rows in one transaction.

The form uses the bare `CurrentSchema` and `CurrentConection` in several places. The detail query passes `CurrentSchema` five times into `String.Format` for the `{0}`–`{4}` placeholders and runs through `CurrentConection.ExecuteReadToTable` with `@ID`. Creating a checkpoint calls `Articulos.RecalStock` with the connection and schema. It then opens `CurrentConection.NewTransaction` and runs the `INSERT INTO {0}.DetalleStockToDate ... WHERE Stock <> 0` through `CurrentConection.ExecuteNonQuery` inside that transaction. These names only resolve through whatever import brings the preferences members into scope, and that resolution is what is failing. Other files are getting the same treatment: `Preferences.CurrentEmpresa`, `System.Data.DataTable`, `System.Windows.Forms.DialogResult`, and a fully qualified `Querys`. So this is probably one effort to make name binding explicit, not a change of behaviour.

The fix is to write `Preferences.CurrentSchema` and `Preferences.CurrentConection` at every use. I could instead add an import alias or hold the connection and schema in locals at the top of each method. Locals would shorten the `String.Format` call, but they would differ from how the neighbouring forms are written, for example `DlgDatosA3` with `Preferences.CurrentEmpresa`. They would also add a snapshot of state that the current code does not take. Qualifying in place keeps each expression equal to what it already binds to. `System.Data.DataTable` is already fully qualified in this file, so nothing else here needs touching for that.

One point needs care. The transaction and the `ExecuteNonQuery` that uses it must still refer to the same connection object. Since both become `Preferences.CurrentConection`, they do. The order stays the same: `RecalStock` runs before the transaction, so a failure there writes nothing. An early `Return` inside the `Using` still leaves without `Commit`, so neither header nor detail is kept. I still need to search the rest of this file and the wider project for any leftover bare uses of these names, since the build will stop at each one.

There is no logic to unit test. The build is the main check. After that, a manual or integration run should show that opening an existing checkpoint lists the same detail rows as before. Creating a new one should store only rows with `Stock <> 0` under the new header's ID. A forced failure in the insert should leave no header behind.